The COM interop declarations for the vgctrl40 control spell out their interface kind and type-library flags as bare numbers, such as InterfaceType(2), 0x1000, 4160 and 0x1040. Readers have to decode these by hand. The attributes should state their meaning directly, so the dispatch contracts can be read without mapping numbers to flags.

Today IvgctrlEvents is declared with InterfaceType(2) and TypeLibType((short) 0x1000). Its summary explains that 2 makes it a pure dispinterface, so the events sink binds by DispId. I want to write it as ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. As far as I recall, those are exactly 2 and 0x1000, so the compiled metadata should stay the same while the intent becomes visible. I will also reword the comment so it names the enum member and not the number. The enum overloads of both attribute constructors exist, so no cast is needed.

The same cleanup belongs across the sibling interfaces. IText, ISheet, IGroup, Ivgctrl, IElement, ILine and IShape carry 0x1040 or 4160, which I will write as FDispatchable | FDual. The two coclasses drop their (short) cast around FControl | FCanCreate. Their comments that quote the raw numbers need updating too. A reflection test should probably check that each TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value equals the old numeric value.